In the achievement manager, the field that tracks how long achievement text stays on screen is called `temp`. The name says nothing about what it holds, so the countdown logic in `Update` and the reset in `GiveAchievement` are hard to follow. Give it a name that states its purpose. The fix should be a pure readability change, with no change in when text appears or clears.

Right now `temp` is a private float. `GiveAchievement` sets it to `coolDownT` and puts the string into `achievementT.text`. Each frame `Update` subtracts `Time.deltaTime` while it is above zero, clamps it to zero once it reaches or passes zero, and clears the text when it equals exactly zero. The doc comment already calls it "seconds left before the achievement text is cleared", so the meaning is clear, but the name hides it from anyone reading the call sites. I'll rename it to `achievementTimeLeft`, which matches that comment and reads naturally in the decrement and clamp. A fuller restructuring, such as merging the clamp and the zero check, would change more than needed and risk behaviour, so I'm keeping it to a rename.

The field is private, so every use is in this class. The declaration, the five uses in `Update` and the assignment in `GiveAchievement` all need updating, and nothing outside should break. Similarly vague names probably sit elsewhere too, for example the `go` and `f` fields in the offline ads script, and they can get the same treatment. A test only needs to confirm that text set by `GiveAchievement` clears after about `coolDownT` seconds and that a second call restarts the countdown.